The horizontal movement code builds a whole Vector3 for each axis only to read one component back out of it. It is noisy to read and allocates a struct every frame per axis for no reason. The lerp-based easing behaviour must stay exactly as it is.

Today, when horizontalInput or verticalInput passes the 0.1f dead zone, the code builds a Vector3 like new Vector3(horizontalInput, 0f, 0f) * moveSpeed. It then uses only its .x (or .z) component as the Lerp target for velocity.x or velocity.z. That component is just input times moveSpeed. The other two components are zero and never read. So the temporary vector adds a multiply over three floats and an extra local that makes the intent harder to see.

I'll pass horizontalInput * moveSpeed and verticalInput * moveSpeed straight to Mathf.Lerp with the same 0.1f factor. The comment about easing in stays where it is. The else branches for released input are left alone. The result is numerically the same, so behaviour shouldn't shift. A quick check would hold an input steady and assert that velocity.x moves 10% of the gap toward input*moveSpeed per call, matching the old path.